The production cast record type has value-based equality (Equals plus the == and != operators), but its GetHashCode still gives each object its own hash. Two records that Equals treats as the same usually get different hash codes. Because of this, hash-based code misbehaves: Dictionary and HashSet lookups, LINQ Distinct/GroupBy, and change detection all fail to match records with the same field values. GetHashCode should agree with Equals, so that equal records always produce the same hash. It should also not throw when optional text fields are null.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. It sits inside the "IEquatable, == and !=" region, right after the equality members, so the type clearly means to compare by value. That breaks the basic contract: if a.Equals(b) is true, their hashes must be equal. With the inherited hash, two separately built records with the same cast data almost never share a hash code. Any hashed collection will file them in different buckets and never call Equals at all. The equality implementation is effectively ignored whenever a record is used as a key or deduplicated.

The fix is to compute the hash from the same fields that Equals compares. Before I finalise the field set I need to check Equals itself. Every field that takes part in the hash must also take part in Equals. Otherwise two equal records could hash differently, which is the very bug I'm fixing. Leaving a compared field out of the hash is allowed by the contract, but including all of them spreads the values better. I'll go through the record's members in order: the identifiers (ProductionCompanyId, CastId, FormId and so on), the text fields, the dimensional and tolerance values, the limits, the waste and chamfer values, the audit fields and FormSequenceNo.

For the combining step I'll use the classic scheme: seed 17, multiply by 31 and add each field, inside an unchecked block. That way the overflow from the multiplications wraps instead of throwing if the project compiles with overflow checking. HashCode.Combine accepts at most eight values, and this record has far more, so it would need nesting or the builder-style API. I'm also not sure that API is available on this project's target framework, so the manual form is the most portable. A tuple-based hash has the same arity problem. The integer-typed members can be added directly. Doubles, dates and other value types go through their own GetHashCode. Reference-typed members such as Description, Form, Factory, Project, Style, Strandptn, ElementType, CreatedBy and ChangedBy get a null-conditional with a 0 fallback, so a missing value doesn't throw.

One edge case is mutability. The properties appear to be settable, so a record's hash changes if it's modified while stored in a set or used as a dictionary key. That is inherent to mutable value equality, and callers shouldn't mutate keys. Floating-point fields follow double equality semantics, so the hash stays consistent as long as Equals compares them with ==/Equals and not a tolerance. I'll confirm that when I check Equals, because a tolerance-based comparison would be incompatible with hashing the raw values. Nothing else in the file needs to change. Callers that put records in hashed collections should simply start working correctly.

Tests should pin this down. Build two separate instances with identical values, including some null strings, and assert that Equals is true and the hash codes match. Assert that GetHashCode doesn't throw when every reference field is null. Check that a HashSet holding one instance reports Contains for its equal twin, and that Distinct collapses duplicates. A further check that changing a single field, such as CastId, changes the hash is useful as a sanity test, but it can't be a strict guarantee.